On this screen, the inputs that belong to another version of the form are still placed on the page by the plain layout and then merely hidden. They keep their slots, so the visible inputs are spread out around gaps. Anything that later sets `Visible` on them brings the wrong version's fields back into view. These inputs should not be on the page at all. The theme code still refers to them, so they must keep existing as objects. The visible layout should be tight and unaffected by them.

Today `InitializeComponent` creates the components container and calls `JALVOTIXFedPlainLayout.Build(this, this.components)`. That call creates and places the screen's controls. Afterwards the method walks a fixed array of about sixty controls and sets `Visible = false` on each: the acquisition date combos, the EIN and address inputs, the foreign address group and a run of numbered labels. These controls are still children of the page. They keep their position in the layout, and they can reappear whenever something toggles their visibility.

I want them off the page entirely. The comment on the sibling screen that gets the same treatment says the layout leaves the Form 1120-L inputs made before it runs off the page. So the fix is to create these controls first and call `Build` afterwards. The catch is that before `Build` the fields are still null, so I cannot list `this.label27` and the rest as I do now. The list has to become field names. Each name is resolved with `GetType().GetField` using Instance and NonPublic flags, and `Activator.CreateInstance(fldOther.FieldType)` is assigned back to the field. The other route would be a long run of `new Label()` and `new ComboBox()` lines written out per type. That repeats every type name and is easy to get out of step with the field declarations. Reflection on the declared type keeps the list as plain as it is now.

The edge cases need care. A misspelled or renamed name makes `GetField` return null, and the next line then throws. That is a loud failure at form construction, which I prefer to one silently missing input. Every field type needs a public parameterless constructor. The labels, text boxes, combos and the check box should, but any third-party editor types in the list still need a look. `GetField` without DeclaredOnly on a private field only finds fields of the runtime type. If this form is ever subclassed, the lookup would fail, so I should check that nothing derives from it. The new instances are not added to `components`. That matches their not being sited on the page, but disposal of anything that needs it is worth a glance.

The sibling screen gets the same move. There, a loop over `gbxForm1120C4IInputs.Controls` hides controls after layout. It becomes a loop over declared fields, run before `Build`, that creates those matching the F1120L and `llblSchedule`/`llblForm965B`/`llblForm8816` name patterns. Its text-based check on "F1120 L" goes away because there is no text to test before creation. I also update this screen's summary comment from "stay hidden" to "stay off the page".

A test should construct the form and assert several things. Every listed field is non-null. None of the listed controls has a parent or appears anywhere in the form's control tree. The remaining controls are still laid out. The theme code that names these inputs should run against the new form without a null reference.